The pack-existence checks store the result of a SimpleQuery in a plain object, then test whether it is an array and cast it before reading its length. This hides the real type and adds noise. The checks should read the result as the array it is, with the same outcome.

Both methods build a SimpleQuery<object> against VPB_History and assign the result of Execute to a variable typed object. Each then checks rows.GetType().IsArray and casts to object[] before reading Length, and returns true when any row comes back. Execute on a SimpleQuery<object> probably already returns object[], so the runtime check and the cast do nothing useful. They only obscure the intent. The same tidy-up of needless casts is going on elsewhere in the project, such as the Prescription loop variable, the TimeSpan subtraction and the ActiveRecordBase Save and Update calls.

I'll type the variable as object[] and test rows.Length > 0 directly. If Execute ever returned null, the old IsArray line would already throw on GetType, so I don't add a null check. The SQL text, the parameters and the rule that any row means true all stay the same. A test should check that no matching rows gives false and one or more gives true, for both methods.